The bonus timer miscounts how much time has passed since the saved start time. Whenever the current seconds, minutes or hour are lower than the saved ones, the result is off. It is a second, a minute or an hour short, and in some cases nearly a whole minute too long. The countdown shown to the player is therefore wrong, and the bonus unlocks at the wrong moment, sometimes early and sometimes late. The elapsed time should match real clock time in every case, including across midnight, so the 3600 and 7200 second thresholds fire when they should.

The elapsed time is built unit by unit from the saved "Hours", "Minutes" and "Secunds" PlayerPrefs and the current clock. When the saved value is not above the current one, the code subtracts directly. When it is above, it borrows from the next larger unit. The borrow uses 59 for minutes and seconds and 23 for hours. The larger unit is then decremented in most branches, but not all. The result is summed into Vsego as HourSave*3600 + MinutesSave*60 + SecundsSave and compared against 3600 and 7200.

There are two faults. First, the borrow base is off by one. A borrowed minute is 60 seconds and a borrowed hour is 60 minutes, and passing midnight adds 24 hours, not 23. With a start of 10:50:00 and a current time of 11:20:30, the current code gets MinutesSave 29 and Vsego 1770, but the real gap is 30 minutes 30 seconds, which is 1830. Second, in both outer branches, when the saved minute is not above the current one but the saved second is, SecundsSave is borrowed and MinutesSave is never reduced. That adds close to a full extra minute. The branches where minutes were already borrowed do decrement MinutesSave, so this is an inconsistency rather than a design choice.

I could rewrite the whole thing as a single DateTime subtraction. That would need the saved start stored as one value, which touches the saving side and whatever else reads those three keys, probably elsewhere in this class. The smaller fix keeps the existing structure and the existing keys: use 60 and 24 as borrow bases and add the missing MinutesSave decrement in the two seconds-borrow branches. The threshold logic below Vsego stays untouched, and only the input it receives becomes correct. I also want to correct the comments. The midnight example becomes 24-23+1 = 2, and the 10:50:00 to 11:20:30 example becomes MinutesSave 30 and Vsego 1830. The remaining-time value quoted in the comment needs updating to match what the display computes from 1830.

For edge cases, the midnight wrap with a minute borrow should combine correctly. For example, 23:50:00 to 00:10:00 should give 24-23+0 = 1 hour, then a borrow to 0 hours and 20 minutes, so 1200 seconds. A double borrow should also work: 10:20:50 to 11:10:10 borrows minutes and seconds, giving 0 hours, 49 minutes and 20 seconds, which is 2960. Equal values in any unit take the subtraction path and yield zero for that unit, which is correct.

A test should pin down exact Vsego values for each branch. That means 10:50:00 to 11:20:30 giving 1830, and 10:20:50 to 10:25:10 giving 260, the seconds-only borrow that previously skipped the minute decrement. It should also cover 23:00:00 to 01:00:00 giving 7200, so the bonus counts as finished exactly at the threshold, and a midnight case with a minute borrow. Controlling the clock in tests still needs a look, since the code reads System.DateTime.Now directly.